When the roulette's free spin has been used up, the secret chest's count badge on the garden HUD still shows, as if a spin were left. The badge should appear only while a free spin remains and go away once the count reaches zero, so players aren't misled.

In the roulette test, a free spin becomes available after a short wait, so `GetFreeSpinsCount(wheel)` is 1. Later the player takes the spins and the count drops to 0. The HUD's `goSecretBankBG/secretBankCountT` in the "GameUI" window follows the first part: it should be visible while a spin is owed. The problem is that nothing probably hides it again when the last free spin is spent. The refresh seems to run when spins are granted, not when they are consumed. I still need to check where the secret bank's count is driven and make spending a spin refresh it, rather than hiding the badge from the roulette window itself. Tying it to the spin count keeps every path that changes the count consistent.

The test should find that Transform once, while the free spin exists, and assert `activeInHierarchy` is true. After the free spin count is 0, it should assert false on that same object. One edge case: `activeInHierarchy` also turns false if a parent, such as a hidden HUD, is inactive. So I need to check that the false assertion, made while the roulette window is still open, really reflects the count and not a hidden HUD.